In an online duel, neither player chooses any cards. The battle screen skips the front/rear selection whenever a network battle is running, and the engine picks for both sides so that both clients fight the same battle. As a result, an online duel plays out like an auto battle. Both players should pick their own front and rear each turn on their own client, as they already do offline. Each client should then wait for the other player's pick and run the turn with both choices, so that the two clients still show the same battle.

Today `stepBattle` opens the selection at `PHASE_ID_POST_SELECT_CARD` only when nothing is selected, the speed is not auto, and `network_player_id` is 0. In a network battle the selection never opens and `procPhase` gets a null param. The comment says this is deliberate: a null param lets the engine pick for both sides, which keeps the two clients in agreement. So the cause is not a bug in the selection itself. The network case has no way to carry a pick from one client to the other, so it had to give up on picks entirely.

I want selection to follow the same rule online as offline: open the picker unless the speed is auto. The param then always becomes a four-slot array. The own pick goes in the first two slots, with -1 for anything not chosen. In a network battle the last two slots, the engine's CPU side, must hold the opponent's pick for the same turn.

To carry the picks I use `NetworkBattlePlayer`, which already travels between the two sides. Each player object gets a synced `select_list` string holding "front,rear;" per turn in order, and `CmdAddSelect` appends to it. A client cannot set a SyncVar directly, so the value has to go through a Command. For the same reason, the player id and deck setup in `OnStartLocalPlayer` also needs to move into a Command. I prefer one accumulated string indexed by turn over one-off messages, because a client that reads late still finds every turn's pick.

`stepBattle` returns early while it waits and is called again later. So the send must happen only once per turn, which I guard with a remembered `sentTurn`. On the read side, the trailing ';' leaves an empty last element after splitting. The other side's pick for this turn therefore exists only when the split length exceeds `turn`, and it sits at index `turn - 1`. This depends on `turn` counting from 1 and `sentTurn` starting at 0, which still needs a look. I also need to check that the engine's -1 picks at auto speed come out the same on both clients, since each client resolves them separately.

A test should run two players through several turns. It should show that each turn completes only after both picks arrive and that both sides log the same outcome. That means waiting for the same log text more than once, so the test helper needs to be able to wait until a text has appeared a given number of times.